The device management service no longer builds against the shared device management enums. It refers to connection modes, lock states, SDP states, device sorts, composite connection kinds, error codes and mode-change targets that the common interface does not define. In other places it spells a value differently from the member that already exists. The common enums should define every value the service actually uses, and the service should use the shared names. Existing members must keep their numeric values, because callers may compare or store them.

The enums in CalleVex.Common.Interfaces.DeviceManagement cover only part of what the service handles. For example, ConnectionMode stops at NONE, the lock-state enum stops at None, LockResponseInfo stops at Expired, and DeviceConnectionErrorCode stops at NotifyMessage = 300. Meanwhile the service code works with more states: Bluetooth and RNDIS connections, PCSync and USB-debugging mode changes, a wrong-password lock response, closing-step error codes and several chipset sorts. It also works with hub and composite device types. Every reference to a value the interface lacks is a compile error, so the two sides have to match again.

There are two ways to close the gap, and I will use both, each where it fits. Some failures are only spelling mismatches against a member that already exists. The service writes SDPSTATE.NONE where the enum has UNKNOWN, CompositeInfo.Main where it has MainConnection, ModechangeMode.Modem where it has MODEM, and ConnectionMode.Symbian where it has SYMBIAN_S60. Those I fix on the service side, so the interface does not end up with two names for one state. VolumeInfo, TypeOfAppName and the modem connection mode get the same treatment. The rest are states the interface simply does not express. Renaming cannot fix those, so they become new members in the common enums.

I append every new member at the end of its enum, under a short comment saying the service uses it. I do not slot them in alphabetically or next to related members. Several of these enums rely on implicit numbering, and some values may be compared numerically, cast, or stored somewhere. Inserting in the middle would silently shift every later ordinal. Appending keeps every existing value where it is. A new member after an explicitly numbered one continues from that number. The new entries in DeviceConnectionErrorCode follow 300, and the new lock-code members follow DeviceUnlocked = 7001. I accept that, but it is worth noting: Success then sits after NotifyMessage rather than at a zero-like value. Any code that treats Success as "no error" needs to compare by name, not by assuming a low number.

A few details need care. DeviceConnectionOperation uses a leading-comma style, so the last existing entry needs a trailing comma before the new one. DeviceConnectionErrorCode already ends with a trailing comma, so nothing extra is needed there. Names like Normal, PCSync and UMS now appear in more than one enum. That is legal in C#, but call sites must qualify them correctly, and within each enum every name must be unique. The casing of the new names is mixed: some are upper-case and some Pascal-case. I keep it as the service uses it. These names may be matched against strings from device data through Enum.Parse or ToString, so normalising the case could break that matching. That still needs checking.

Beyond this file, the service files need their references updated to the existing names. The usings that become unused there can go. Other consumers of these enums, such as switch statements or lookup tables, should be checked for exhaustive handling, since the new members will fall into their default branches.

A test should pin down the numeric values of the existing members, so that a later reordering is caught. That includes DeviceUnlocked at 7001, NotifyMessage at 300, and the ordinal positions of the earlier implicit members. It should also check that the new members exist under the exact names the service uses, and that names parsed from device strings such as "UMS" or "PCSync" resolve to the intended enum. Finally, the service project must compile cleanly against the updated interface.